The RaidClient property holding the defender's loot amount is misspelled as LootDefeseResource. The typo makes the raid loot values harder to find by search and to read next to LootAttackResource. It should be spelled correctly, with every consumer updated so the project still compiles.

RaidClient sets LootDefeseResource from the first int it deserializes in ShowAvailableRaidActions. It then passes it as the first argument of the OnShowRaidActions event. MatchingPopupController.Start and RaidProgressController.Start also read it directly from RaidClient.Instance. The name is simply a typo for "Defence". Renaming the property breaks every reader at compile time, so I have to update the declaration, the assignment, the event invocation and the two controller Start methods together. Other scripts may read the old name too, so I'll search the whole project for LootDefeseResource before finishing.

I'm renaming outright instead of adding a correctly spelled alias that forwards to the old property. An alias would keep the misspelling alive, and both names would stay in use. The rename does not change behaviour. The read order in ShowAvailableRaidActions, the event signature and the argument order stay the same, so the network message format is untouched. The check that matters is that the project compiles and the matching popup still shows the same paper amount as before.